Our XML utilities cover converting text to typed values, but code working with XElement trees keeps hand-writing the same small steps. These are null-guarded attribute reads and removals, fetching a child element or adding it when missing, turning a child element's text into an attribute of the same name, and copying attributes from one element to another with or without overwriting. We want these steps available in the shared XML helpers, so settings and layout XML is handled the same way everywhere.

The static helper class in cyviRix.Framework.Xml currently ends with the generic string-to-T conversion. That conversion treats "1"/"0" as booleans and otherwise uses the TypeDescriptor converter with the invariant culture on trimmed text. It offers nothing for reading or reshaping elements. I'll add plain helpers next to it. GetAttributeValue and RemoveAttribute are extensions that use null propagation, so a missing element or attribute yields null or does nothing. An Element overload that takes a create flag adds an empty child when the child is missing. Because it needs the extra argument, it can't collide with the instance Element(XName), which C# always prefers. Its parent must be non-null, since it calls parent.Element directly. ConvertElementToAttribute and CopyAttributesTo stay ordinary static methods rather than extensions, so call sites name the helper explicitly.

ConvertElementToAttribute sets the attribute from the child's text and removes the child. It then returns the text, which is still readable on the detached node. When there is no child, it leaves any existing attribute and returns that attribute's value, or null, including for a null parent. CopyAttributesTo does nothing if either side is null. With overwrite off, the target's own values win. Tests should pin the missing-child, existing-attribute and overwrite cases, and the create flag adding exactly one child.